The section accessors on our Crystal report template classes each cast `this` to `CrystalDecisions.CrystalReports.Engine.ReportDocument` before reading `ReportDefinition.Sections[n]`. That cast is an upcast that can never fail. It adds noise to every getter, and a comment has to explain why it is harmless. I want these accessors to read the section straight from the report's own definition, with the same indexes and the same behaviour, and with the comments cut down to what still matters.

Every section property in this template class has a getter that casts `this` to `ReportDocument` and then indexes `ReportDefinition.Sections` at a fixed position, here 0 through 6. The comment on the first getter already says the upcast always succeeds. The cast therefore does nothing at runtime and exists only in the text. `ReportDefinition` is reachable on `this` directly, so the cast is not needed to resolve the member. The sibling template classes that change with this one have the same pattern, one of them with indexes up to 8, so I'll apply the same simplification there. That keeps the set consistent and avoids one class reading differently from the rest.

I could leave the cast in place and just trim the comment, but then the code would still suggest that a conversion is going on, which is exactly the confusion the comment was written to clear up. Dropping the cast and writing `this.ReportDefinition.Sections[n]` says what actually happens. I'll keep each index exactly as it is. The one warning that stays true is kept: asking for a position the layout doesn't have still throws. The "upcast always succeeds" sentence goes because nothing is cast anymore. In the nested-group class, the comment about index order for the group headers and footers is unrelated and stays.

Behaviour should not change. Each property returns the same `Section` object from the same index. A test could load each template, check that every accessor returns the same section as `ReportDefinition.Sections[n]` for its index, and confirm that the throwing behaviour for a missing index is unchanged.